The T5006 line 38 amount in the BC branch can come out negative. When T5006[35] is larger than the floored remainder computed from lines 23, 24 and 28, the result goes below zero. The line should instead never be negative, while still being capped by T5006[24] × 0.15 and by 2000. The explanatory comment should say the same thing.

Right now T5006[38] takes FindPos of the sum of lines 23 and 24 times 0.15 plus T5006[28], and only then subtracts T5006[35]. The floor at zero therefore happens before the subtraction, so whenever [35] exceeds that floored amount the inner value is negative. CFindMin against 2000 and against [24] × 0.15 can't rescue it, because a negative number is already the smallest of the three. The comment above the line even says this step "can go below zero," and that is the defect. A credit line shouldn't produce a negative amount that then flows into later totals.

The fix is to move the subtraction of [35] inside the FindPos call, so the whole remainder is floored once. The outer caps stay as they are. The worked example in the comment ([24] at 5,000, [35] at 300, result 450) still holds, and I'll reword the comment's first sentence to state the new order. A test should pin down the example case (450) and a case where [35] exceeds the base, which should give 0. It's probably worth also checking a case where [23] and [28] are non-zero.